The food pipeline no longer builds. Three of its calls use named arguments that don't match the current parameter names of the methods they call. These are the concept-image request with its style reference, the image-to-model request with its model version, and the background preload of finished models. The named arguments need to line up with those signatures so the project compiles again. Behaviour must not change: the same style reference, model version and per-item face limits (dish versus ingredient), and the same preload tag and 1024 cap.

FoodPipeline does three things with named arguments. It sketches each item through gen.Tripo.GenerateImage, passing the optional style file as images. It sculpts through ImageToModel, with a faceLimit of 30000 for the dish or 20000 for an ingredient, plus a modelVersion string. It preloads finished models with AssetLibrary.PreloadFileAsync, passing budgetTag and faceLimit: 1024. As far as I can tell, those parameter names no longer exist on the called methods. In C# a named argument that matches no parameter is a compile error, so one stale name breaks the build. Other callers such as BaselineService pass the same values positionally (prompt, refs, model, null, ct and image, faceLimit, version, ct), which is probably why they still compile.

The fix is to rename the arguments, not to switch to positional calls. Named arguments here document what each literal means, such as the "food_dish"/"food_macaroni" tag and the 1024 cap. They also protect against silent reordering if optional parameters shift. So images becomes references, modelVersion becomes model, and budgetTag/faceLimit become likeSlot/maxTexture. The values stay the same. The 1024 on the preload was labelled as a face limit, but it now binds to a texture cap. That is probably what the preload always meant, though I should confirm that maxTexture's semantics match the intent before relying on it. Everything else stays as it is, including the progress ranges 0.05–0.25 and 0.25–0.9 and the timeouts of 120 seconds and 8 minutes.

Beyond a clean build, a test should check three things. Sketching with a style sends exactly one reference, and without a style sends an empty array. The sculpt request carries the dish/ingredient face limit and the "v3.1-20260211" version. Preload is only issued for items with no Slot and a non-null ModelPath, using the right tag.